In the page's grid, the property-location column (column 4) and the printable-area column (column 5) should show each row's asset location and area. They should keep updating when that asset's data changes. The values come from the row's asset (Имущество), but the cells are bound to the row object itself, so they show the wrong values or none and do not refresh.

Right now the row setup binds column 4 to МестонахождениеИмущества on @new and column 5 to ПлощадьДляПечати on @new. The code just after the column 4 binding checks @new.Имущество and @new.Имущество.МестонахождениеИмущества. That shows the location lives on the asset, not on the row object, and the area-for-print property probably does too. With the binding source set to @new, the path either does not resolve or reads a stale pass-through. In both cases the cell misses change notifications raised by the asset. The fix is to set the binding source for these two columns to @new.Имущество and keep the property names unchanged. I prefer that to adding forwarding properties on the row type, because those would need their own change-notification plumbing.

Edge case: @new.Имущество can be null, since the following code guards for it. I need to check how DataGridCell.SetBinding behaves with a null source. Ideally the cell shows empty and nothing throws. Other columns, such as 6 (ОснованиеПриобретенияИИсточникСредств), stay bound to @new. Other files probably change too, likely the row or asset type's properties, and those still need a look. A test should confirm that columns 4 and 5 show the asset's values, update when the asset's properties change, and handle a row with no asset.